Filter fields on our list views have to spell out whether they start active, even though nearly every filter is wanted on from the start. Callers still pass an older `show`/`ignoreFilterExpressionForInit` pair that no longer lines up with the constructors. Building a `FilterableViewField` should need only the predicate and a display name, and it should start active unless the caller says otherwise.

Both `FilterableViewField` constructors, the one taking a predicate and the one that also takes a `Func<bool> shouldRun`, require `isActive` as a positional argument before the optional `isAdvanced`, `group`, `onIsActiveChanged` and `notifyIsActiceChanged`. Because `isActive` has no default, every call site has to state it. Some call sites, such as the sensible-user menu item filter, still pass `show: true, ignoreFilterExpressionForInit: false`, names the current signature does not have. I'll give `isActive` a default of true on both overloads and move those callers to `isActive: true`. I'm not adding a separate overload without the flag, because the default already covers that case. I also want to rule out an overload clash, since the two signatures still differ by the leading `Func<bool>`.

With the predicate-only overload, `ShouldRun` reads `IsActive` on every call, so a filter that starts active still stops running when it is toggled off later. The `shouldRun` overload can ignore `IsActive` entirely, and a null `shouldRun` leaves it null, so the new default changes nothing there. The other call sites still need a look for leftover `show`/`ignoreFilterExpressionForInit` arguments. A test should check that a field built without `isActive` starts active and that its `ShouldRun` turns false once `IsActive` is cleared.